When the store screen opens, the background and board ease in smoothly, but the buttons and title that slide into place afterwards move with a different, flatter motion. The slide-ins were meant to use the same "easeOutQuint" easing as the background, yet they don't pick it up. The result is an intro that feels inconsistent and a bit mechanical. Please make every element that animates in on the store screen use the intended easeOutQuint easing, so the whole entrance feels uniform. Timings, delays and target positions should stay as they are.

When the store screen opens, this method does three things. It fades and scales `storeBg` and `boardBg` with a hash that carries "easetype","easeOutQuint". It then issues a run of `iTween.MoveTo` calls that slide `NAdsBtn`, `lUnlockBtn`, `NAdsBuyBtn`, `lUnlockBuyBtn`, `title`, `homeBtn`, `moregameBtn`, `soundBtn` and `backBtn` to their cached positions (`_noAdsPos`, `_uLockPos` and the others). Each move has its own "time" and "delay". Every one of those move hashes also passes "esetype","easeOutQuint".

The cause is that key name. iTween reads easing from the "easetype" key. A misspelled key is most likely just ignored, so each MoveTo falls back to iTween's default ease instead of easeOutQuint. The comment just above the calls already states this: the key is spelled "esetype", so these moves do not receive the easing that "easetype" sets above. That is the mismatch the user sees between the background and the buttons.

The fix is to spell the key correctly as "easetype" in all nine MoveTo hashes, and drop the comment, since it no longer describes anything. I could instead pass `iTween.EaseType.easeOutQuint` as an enum value, or build one shared hash and reuse it. But the calls above already use the string form "easetype","easeOutQuint", so the string form is the most consistent. A shared hash would not work cleanly anyway, because each call has different x and y values and the delays vary. Keeping each call on its own line also keeps the edit small and easy to check.

Everything else stays as it is. I leave the "x", "y", "time" (0.4) and per-element "delay" values untouched, so the staggered order doesn't change: title at 0.5, then the ad and unlock buttons at 0.8, sound at 0.9, home at 1, more games at 1.1, and back at 1.2. The fades and scales already spell the key correctly, so they need no change. One thing to watch is that an ease-out curve front-loads the motion. Elements will reach most of their distance sooner than before, but they still finish at the same time. That is the intended look.

Other scripts in the project may have the same "esetype" misspelling on their own transitions. That is worth a quick search, but this task covers only the store screen's entrance. I'm not assuming anything about other files. If the store has an exit animation elsewhere in this class, it probably deserves the same check.

Unit-testing tween easing is awkward. The most useful check is a small play-mode or editor test that opens the store and samples one button's position partway through its move. With easeOutQuint, the button should be well past the halfway point at the middle of its 0.4 s window, counted after its delay. Under the fallback ease it would not be. Failing that, I can confirm visually that the buttons decelerate into place the same way the backgrounds do. A simple search for "esetype" in this file should also come back empty.